The preview image on the stacked chart renderer's background fill symbol button has the wrong height. The height comes from the dot density renderer's outline button, not from the button being drawn on. The preview should fit its own button, so it looks right whatever size the buttons have.

After the symbol selector closes, the click handler for chartRendererStackedBackFillSymbolButton renders the Tag symbol with RenderLib.SymbolToImage.SymbolToBitmap. It uses the width of chartRendererStackedBackFillSymbolButton minus 10 and the height of dotDensityRendererOutLineButton minus 10. That looks like a copy-paste slip from the dot density handler. It only works when the two buttons happen to be the same height. If they differ, the bitmap is stretched or clipped.

The fix is to take both dimensions from the button that receives the Image, keeping the same 10-pixel margin. I don't want a shared constant size, because the margin-per-button pattern is already used and follows layout changes. The same slip exists in the non-stacked back fill handler, chartRendererBackFillSymbolButton, and it gets the identical fix. I should probably search for other handlers that still use dotDensityRendererOutLineButton's height. A test should check that the preview bitmap's size equals the target button's width and height, each minus 10.